The test for searching the world from the main window's button only checks that the search options window opens. It never checks that the window reflects the player's castle: the title, the highest level that can be searched, and which search types are locked. A regression there would go unnoticed.

Driving the castle through the map's view answer in a test exposes a second problem. The cached map roots (entity, march, terrain) keep pointing at a root from a map scene that is gone, instead of the one in the current scene. I want both covered and fixed.

Today `SearchFromTheMainWindowAsksTheServerAndPointsTheArrowAtTheFind` puts the scene on the map and opens the main window. It clicks `ContainerBottom/SearchWorldBtn` and then only asserts that a `SearchWorldOptionsWindow` exists before moving on to the search button and the `FindEntityResp`. The options window decides its limits from the player's castle, going by what the flow is meant to do. Nothing in the test gives it a castle, so the level and lock state it shows are never tested.

To give it a real castle, I reproduce what login and the map's view answer leave behind. I set `SelfCastleID` on `TileGridDataMgr` to 1 and place the camera over tile (20, 20). Then I deliver an `UpdateViewResp` carrying a `MapEntity` with id 1, type `WorldCastle`, `cfg_id` 20005 at that tile, owned by the current `UserID`. The `WorldTable` gets entry 20005 as a level-5 castle, plus a lower-level type-3 entry. The `SearchGradeTable` gets grade 5 with `MonsterMaxLv` and `CampsiteMaxLv` both 3. The castle level probably selects the grade row, so the window should show "/3" as the max level. It should also show the `KillWildMonsterDesc` title, with the NongTian toggle's `LockSprite` active and the YeWaiDiBing one inactive. Those four things are what the test should pin down. The rest of the flow, through the spinner text and the arrow at (30, 40), stays as it is. I'll add a small `Text` helper call for the spinner label to match the new assertions.

Delivering the view answer creates entities under `MapEntityRoot`, so the test creates that object itself. This is where the roots break. The getters cache with `mapEntityRoot ?? (... GameObject.Find(...))`. `??` does not go through Unity's overloaded null check, so a Transform whose GameObject has been destroyed counts as non-null. Its root from an earlier map scene, or an earlier test, is therefore returned forever, and new entities land on a dead object. Switching to the implicit bool test (`mapEntityRoot ? mapEntityRoot : ...`) respects destruction and re-finds the root in the current scene. I apply the same change to `MapMarchRoot` and `MapTerrianRoot`, since they share the bug, and update the comment to say the cache lasts only while the holding scene lives.

I could instead clear the cached roots when the map scene unloads, from the entity manager's teardown or a scene hook. But that spreads the responsibility across every owner and depends on each teardown path running. Checking liveness in the getter is local and covers every way the scene can go away. The behaviour when the root is missing outright stays the same: `Find` returns null and `.transform` throws on access.

Cleanup matters because these singletons and tables outlive the test. In the finally block I call `Singleton<MapEntityMgr>.Instance.OnDestroy()` so the castle entity does not leak into later tests. I also restore the saved `SelfCastleID` and drop both `WorldTable` and `SearchGradeTable`, and I keep restoring `CurrSceneType` as before. The `MapEntityRoot` GameObject I create is probably torn down by the test harness between tests. If it is not, the new getter still copes, because it simply finds whichever live root exists.

One thing still needs a look. The castle entity has to be in the view around the camera for the manager to keep it. I position the camera from `CoordinateTransformationUtil.TiledCenterPositionToWorldPoint` of the same tile and run a frame after delivering the view. If the view logic culls differently than I expect, the level assertions would fail with a "/0"-style value rather than a crash. That would at least point at the right place.